Quantities and prices read from OFDA XML documents from Zalvovex (acknowledgments, shipment notices, diff items) are parsed using whatever culture the server process runs under. On a machine whose culture uses a comma as the decimal separator, a value like "2.5" is misread or fails to parse. Acknowledged quantities, part quantities, carton quantities and shipped quantities then come out wrong, and shipped status comes out wrong with them. The XML always uses a period, so parsing must give the same result on every host, whatever its regional settings.

In this file, the acknowledgment-building code reads each line's Quantity with decimal.Parse to get AcknowledgedQty. It reads part quantities with double.Parse, both from each Position element and from the line itself when there are no positions. The shipment-processing code filters OrderLineItem elements to those whose Quantity parses above 0d. It builds carton quantities from either the line Quantity, when there is exactly one PackageID, or from each carton's own Quantity. It sets ShippedQty from the line Quantity, and Shipped follows from comparing ShippedQty with the part's Quantity. Every one of these calls uses the overload without a format provider, so it follows the current thread culture.

The cause is simply that the OFDA schema writes numbers in invariant form, with a period as the decimal separator. Under a culture such as de-DE, double.Parse treats the period as a group separator. A value like "1.5" can then become 15, and a value like "1.25" can become 125. Whole numbers happen to survive, which probably explains why this has not been noticed until fractional values or a differently configured host came along. A wrong ShippedQty is especially bad, because it decides Shipped and feeds counters that only add.

I want the smallest fix that is correct everywhere: pass CultureInfo.InvariantCulture to each decimal.Parse and double.Parse call that reads an XML Quantity. One alternative is to set the thread or application culture at startup. That has a wider effect, since it also changes formatting elsewhere, and it depends on the host being configured right. Another is to switch to XmlConvert.ToDouble, or to cast XElement to double. That matches the XML schema rules more closely, but it also changes which inputs are accepted, for example how whitespace and special values are handled. An explicit invariant provider keeps the current NumberStyles and only removes the dependence on the host's settings. The int.Parse calls on line numbers and delivery groups are left as they are. For plain integers, culture matters much less.

Edge cases: a missing Quantity element still throws a NullReferenceException, and a non-numeric value still throws a FormatException. The zero-quantity filter keeps its strict greater-than-0 comparison. Negative values remain excluded, now judged consistently. Thousands separators in invariant form, like "1,000", are still accepted by the default number styles, so behavior for well-formed input on an invariant-culture host does not change.

The same pattern repeats in several other files. There is a second shipment handler with the same zero-quantity filter and ShippedQty logic, carton logic that always uses each carton's own Quantity, and an acknowledgment builder. There are the HasQuantity, ToPartCarton and IsSameQuantity helpers. The DiffItem record parses Quantity and OrderDealerPrice, and another delivery-group acknowledgment path parses AcknowledgedQty and part quantities. All of these get the same treatment, so parsing agrees across paths. This matters most for IsSameQuantity, which compares a freshly parsed value against a stored AcknowledgedQty. It would be worth a later search for other culture-sensitive parses, such as the DateTime.TryParse on PlannedShipDate in DiffItem, but that is a separate concern.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then feed an acknowledgment with a fractional Quantity, like "2.5", on both a Position and a position-less line, and assert the exact decimal and double values. A shipment test under the same culture should check carton quantities in the single-PackageID case and the multi-PackageID case. It should also check ShippedQty, the Shipped flag at the boundary where ShippedQty equals Quantity, and that a "0.0" line is still skipped.